On the 食事課金 sheet (その他情報, page 6), pressing 保存 on a new row whose 食事区分, 主食形態 and 副食形態 match a combination that is already registered does not refuse it the way the sheet's own check should. The duplicate probably gets written. The sheet should show "食種は、すでに登録されています。", store nothing, and leave the list unchanged.

In c画面_基本, the 保存 branch runs IsDataOK (and bc保存時に二重登録の可否確認) only when the page is not excluded. Right now the exclusion covers その他情報 on both page 5 and page 6, and also 施設日常業務_ケア情報. For those pages the check is skipped and saving goes ahead. Page 6 is 食事課金, and its IsDataOK is probably where the "already registered" test for a 食種 combination lives, so skipping it lets a duplicate through. Page 5, 食種, checks and saves in its own code and its IsDataOK is empty, so it still needs the exclusion. Only page 6 should lose it.

I'll narrow the condition to PageNo = 5 rather than adding a separate duplicate check in 保存, because the sheet already carries the check. I'll also reword the comment so it names 食種 and ケア情報 as the pages still left out, and says why. A record without 更新キー still counts as new, so the check applies to new rows.

The test seeds one 食事課金 row (1, 3, 4). It clicks 新規, picks the first entry in each of the three combos, and presses 保存. It then asserts three things: the messages are the confirmation "保存しますか？" followed by "食種は、すでに登録されています。", the table count stays at 1, and lst食事課金 still shows only "普通食・米飯・常菜 //".